The pause menu's status screen shows stale numbers. Experience, and probably the other values it copies from the player, are read only the first time the screen is created. If XP changes later and the menu is reopened, the old figures still appear. Each opening should show the player's current values.

Right now PlayerMenu_Status does its setup in Start. It finds the Player-tagged object, reads PlayerStats, copies XP and xPToLevelUp into its stats fields, starts the iTween animation and writes the experience text. Unity runs Start once per object lifetime. The pause menu probably deactivates and reactivates this object rather than destroying it, so later openings reuse the values from the first one. The comments already admit this. Moving the body into OnEnable makes it run on every activation. That is simpler than pushing updates from PlayerStats or polling in Update, and the screen can't change XP while it is open anyway. The comments need updating to match. The unused Excel_PlayerLevelingReader lookup stays as it is.

There is a risk I still need to check. OnEnable can fire before other objects' Awake or Start if the object starts active, so the Player lookup and excelManager must already exist by then. Also, the iTween call now restarts on each enable, which is probably fine. The test should open the status screen, back out, change lvlUpPoints and XP, reopen it, and assert the new "Experience: 7 / 100" text and the points value.